The portal query classes still test the database against DatabaseFamily.MsSql and DatabaseFamily.PostgreSql, and several bind with ParameterType values such as Ansi6StringFixedLength and AnsiString. These should move to the naming now used elsewhere, so the queries match the rest of the data layer and SQL Server and PostgreSQL are still dispatched correctly.

This page-delete query branches on pRepository.Database.DatabaseFamily. An Oracle branch comes first, then a branch for DatabaseFamily.MsSql, then one for DatabaseFamily.PostgreSql. Each one formats the same DELETE against t_ptl_page with its own parameter prefix. The work here is only a rename of the comparisons to DatabaseFamily.SqlServer and DatabaseFamily.Postgres. The SQL text, the binding and the order of the branches stay as they are. I keep the if/else chain rather than restructuring into a switch or a per-family lookup, so the change stays mechanical and easy to review across the many query classes that repeat this pattern.

The sibling queries change the same way. Those that bind strings also swap Ansi6StringFixedLength and AnsiStringFixedLength to Char, and AnsiString to String, keeping the sizes. This file binds none of those, so only the enum names change here. The remaining query files and the enum definitions probably still need a look to confirm nothing references the old names. A test should pin down that a SqlServer or Postgres repository still runs its own branch and deletes the row, and does not fall through the chain.